The command-line host always runs the game at a fixed screen size, so there is no way to check how it behaves on small devices, such as getting low-resolution images. It should accept the device's screen width and height, and otherwise default to 1280×720. Its help line should also list every command it supports.

Right now Main takes no arguments. It just creates a Host, starts it, prints a command list and reads lines. Because of that, UnityEngine.Screen keeps whatever size the stub defaults to, which per the usage note I am adding is 1280×720. The menu test for J02 now sets Screen.width and Screen.height before host.Start() and expects the "loading_low" picture. So screen size decides the low-device path, and the interactive host needs the same control. I will read two positional arguments, WIDTH and HEIGHT, and set Screen before constructing the Host, since startup is where the size matters.

I only set the size when at least two arguments are given, so starting with no arguments behaves as it does today. int.Parse will throw on bad input, which is acceptable for a developer tool. The help string is also out of date. "enter" accepts more than two objects, and there is a "signin yes|no" command, presumably handled in Host, which I should confirm. I will update the help text to match and add a summary comment that documents the arguments.